Overlay windows opened from the tray do not learn when other overlay windows are shown or hidden, so each one can display stale state about its siblings. Every open overlay should reflect the current set of visible overlays whenever any of them changes visibility.

In ShellTray, the OverlayWindowFactory is built with callbacks for moves, open requests, opening MusicBee and switching targets, but nothing for visibility. A window being shown or hidden therefore never reaches the OverlayWindowManager, and the other windows are not told about it. The factory probably already accepts an onVisibilityChanged callback. The manager probably already has a NotifyVisibility method, a VisibleChanged event carrying the visible ids, and each window probably has PostWindowState. Both ends exist, but this file never connects them.

So I will pass onVisibilityChanged through to manager!.NotifyVisibility, the same way NotifyMoved is wired. After the manager is built, I will subscribe to VisibleChanged and push the ids to every window in manager.OpenWindows.Values. I am keeping the broadcast in the tray, where the other cross-window wiring lives, rather than having windows reach into each other. The callback uses the captured manager, which is assigned only after the factory exists, so it must not fire during construction. I also need to check that OpenWindows is not modified while the event is enumerating it. A test should check that hiding one window makes every open window receive the updated id set.